During fever mode the eyes move, but nothing on the text screen shows when they are moving, and the fever test only checks that the eye position changed at some point. The screen dump should mark the eyes while they are in motion. The test should confirm that the motion starts and also ends, so a fever that never settles is caught.

Right now the fever test sends an item tap and then waits in 0.1 steps, up to 6000 iterations. It sets bEyesMoved as soon as goEyes has a nonzero localPosition.x and stops looping once the eyes have moved and the lid has blinked. That proves the eyes moved but not that they ever stop. It also ignores Game.Screen, the text view that tests and tooling actually read. I want the screen dump to annotate the eyes line, e.g. "Eyes [face_eyeN] (moving)", while an eye movement is in progress. The rendering side of the project needs that change, and I still have to check where the eyes line is written.

In the test I'll match that line with a regex. The eyes only count as moved when the mark is present and the x offset is nonzero. Once they have moved, bEyesStopped is set the first time the mark is gone. The loop then ends on stopped plus blinked, and the test asserts bEyesStopped, bBlinked, and no PlayerLoop errors. The regex needs space indentation and the newline framing of the dump, so the mark's format has to stay stable.